Pressing Ctrl+C or Ctrl+V while a grid cell is being edited handles the key more than once. The "Datagrid is in editing." notice appears for the key press and again when the key is released, so the user has to dismiss it twice and a paste can run twice. The shortcut should be handled once per press, on key-down only. A test should check this through the editing control's key-preview path.

The grid's ProcessKeyPreview builds a KeyEventArgs from m.WParam combined with ModifierKeys and passes Ctrl+C or Ctrl+V to _Helper.ProcessKeys whenever Control is held. It never looks at m.Msg. WM_KEYUP carries the same virtual key in WParam, and Ctrl is usually still down when C is released, so the helper runs a second time. That is where the second dialog comes from. The fix is to also require m.Msg to be WM_KEYDOWN, 0x0100. I keep the check on the message itself, not on something like a flag that debounces repeated presses. Matching on the message is exact, and it leaves auto-repeat key-downs behaving as they do now. Other messages, such as WM_CHAR, probably fall through to base as before, but that still needs a look.

The existing test calls OnKeyDown, which never reaches ProcessKeyPreview, so it can't catch this. The test helper needs to send a real Message through ProcessKeyPreview with the editing control's handle. It also needs Ctrl to read as held, because ProcessKeyPreview reads ModifierKeys. Under Mono, ModifierKeys comes from XplatUIX11's keyboard key_state_table, so the helper sets the ControlKey entry through reflection and clears it in a finally block. The test sends a key-down and then a key-up and asserts exactly one dialog. It also checks that the clipboard still holds "a".